In GFIniFile, SeekRowIndex names its locals bolo and aRow, which say nothing about what they hold. The file otherwise uses prefix-style names such as cSek, cNaz and oDt. These two should get clear names in that style so the lookup reads consistently, with behaviour unchanged.

SeekRowIndex walks the rows of oDt from index 0 up to Rows.Count minus one. It compares each row's SEKCIA and NAZOV strings with cSek and cNaz, and it returns the index of the first match, or -1 if nothing matches. The logic is sound. The problem is only readability: bolo holds the row count and aRow holds the result, and neither name shows that. The parameters follow a type-prefix convention, c for strings and o for objects, so I rename the count to nPocet and the result to nRow, using n for integers.

This is a pure rename. The loop bounds, the break on the first match and the -1 default all stay as they are. Both variables are local, so no callers are affected. I leave pos, cs and cn alone because they are short-lived and clear enough. Tests would only confirm the same results: the first matching index, -1 for no match, and -1 for an empty table.